The UI test that opens Help > About and then uses File > Exit does not check that Exit really ends the program. It clicks the menu items on a form shown by the test, and afterwards it only waits for the open forms to go away. The test should run the form the way the program itself does, prove that Exit ends the program within a bounded time, and still check that the About dialog was shown.

Today the test shows FormMain on the test thread, clicks "aboutToolStripMenuItem1", asserts on ui.Shown, then clicks "closeToolStripMenuItem" and pumps with Ui.PumpUntil until Application.OpenForms.Count is 0. That is not the same as ending the program. If Exit calls something like Application.Exit, that acts on a message loop, and on the test thread there is probably none started by Application.Run. The check then passes only because the form closes, not because the program ends. To really test it, the form needs its own message loop that Exit can stop.

So I start a separate thread. Inside it I create the Ui harness and the form, hook form.Shown to click About and then Close, and call Application.Run(form). When Run returns, I copy ui.Shown into a list the test thread can read. The test thread joins with a 30000 ms timeout, asserts that the join succeeded, and then asserts that the only dialog shown was "About TORRELIO PROFINET GSD Generator Tool". A hang then fails the test instead of blocking it. The thread may need STA for WinForms. Whether the Ui harness can run on a thread other than the test's still needs a look.